Pet diary messages that contain empty brackets "[]" crash the diary parser. It throws while substituting personality words, so the diary cannot be shown. Such a tag should be treated as undefined and handled like a variable with no matching word.

In PetDiaryParser, each tag match in parseMessage has its brackets trimmed, and the rest goes to int.Parse to get variableNo. That number is used to look up the pet's personality word by PetPersonalityId and VariableNo. When the match is an empty "[]", trimming leaves an empty string and int.Parse throws. The existing comment already records this, so one malformed template kills the whole diary rendering. Anything else that trims to a non-number would throw too.

I'll switch to int.TryParse and keep a flag for whether a number came out. When there is no number I set petPersonalityWord to null and skip the query. That way it follows the same path as a number with no matching entry, and the HOTFIX fallback that builds replaceString probably handles it already. I'd rather do that than catch the exception or filter the regex, because it keeps undefined tags on one existing path. A test should feed "[]" and a normal "[1]" in the same message and check that nothing throws and the numbered tag is still replaced.